The wall-member plan settings only carry the bar diameter and spacing choices and a few option pairs. The member analysis also depends on tuning values: the shortest wall left between two edge members, the length difference that keeps the longer edge, the rounding modules for edge lengths and steel areas, several edge choices, the ratio a merged member's steel may reach, and the plan scale. These need to live in the same settings object so they are configured and stored with the rest, with sensible defaults.

Today WALL001001 holds the plan rules from T1001. These are the diameter and spacing lists list_Num0..6, their comma-joined text str_Num0..6, and the option pairs boo_Num3/4, 5/6 and 10/11. The existing booleans use backing fields through Set(ref ..., value), which probably raises change notification for a bound view. The new plan geometry in EleMath, with its crossings, mapping and reinforcement merging, needs analysis thresholds that have no home yet. I want them here beside the other rules, not as constants inside the analysis. The field naming follows the existing int_Num/boo_Num/dou_Num scheme, and I keep it so the numbered slots stay in line with the rest of the settings.

I give them plain auto-properties with defaults: 300 and 300 mm for the shortest leftover walls, 100 for the length difference, 50 and 50 for the edge modules, 10 for the steel-area module, 1.1 for the merge ratio and 100 for the scale. The four edge choices default to false. Whether these also need Set-based notification depends on whether a dialog binds them, and I still need to check that. I also need to check that old saved settings without these fields load with the defaults rather than zeros. The summary doc is extended to name each one. A test should confirm that a fresh WALL001001 carries these defaults and that they round-trip through whatever persistence ModelSettings uses.